In the salesperson actual-vs-forecast report, the actual Total Revenue figure is wrong: it always equals the forecast total revenue for the period, so actual and forecast total revenue can never differ. The report should show the real summed total revenue from attributed sales for each year and period, so salespeople and managers can compare actual performance against forecast.

The query builds an `actual` CTE from the attributed `sale` rows of profiles belonging to the salesperson, but it only sums `RoomNights` and `AccomRevenue`. The final select therefore has no actual total revenue column, and the mapper fills `TotalRevenue` from `ForecastTotalRevenue`, which its own comment admits. The fix is to sum `x.TotalRevenue` in the `actual` CTE and expose it as `TotalRevenue`, coalesced to 0 like the other actual columns. That way, periods that exist only in the forecast side of the full join report 0 rather than null. I prefer this to deriving a total in C# or reusing `AccomRevenue`, since the sale rows probably already carry a total revenue value. I still need to check that `AttributedSales` actually produces a `TotalRevenue` column.

The mapper has to change at the same time to read the new `TotalRevenue` column instead of `ForecastTotalRevenue`. I'm leaving the forecast columns alone, including `ForecastTotalRevenue`, which still comes from `f.Revenue`. A test should cover three cases. First, a period with sales but no forecast, where `TotalRevenue` is the sum and the forecast columns are 0. Second, a forecast-only period, where `TotalRevenue` is 0. Third, a period with both, where `TotalRevenue` and `ForecastTotalRevenue` differ.